The co-op hero kit's worn-dye list does not match what the save records. It should have one entry per worn item that carries a dye in slot 0 or 1, and leave out undyed items, so a shared hero's dyes come through the same way the save stores them.

Right now CoopHeroKit takes whatever Fable2Bridge.GetEntityWornDyes returns and keeps the entries whose Slot is 0 or 1. That filter assumes one entry per dye slot. The save's worn dyes work differently: each entry describes a worn item, and items with no dye are simply absent. So I am changing WornDye to carry a nullable Primary and Secondary per item, which probably happens in the bridge, and the kit should keep an entry when either value is present. I could keep every entry the bridge returns, but that would send undyed items the save never lists.

Edge cases: an item with only a secondary dye must be kept. An item with both values null is dropped. An entity with nothing dyed gives an empty array. Everything that still reads WornDye.Slot, including the serializer for the kit, needs a look and an update. A test should give an entity a mix of undyed, primary-only, secondary-only and fully dyed items, and check that the resulting array holds exactly the dyed items, in the bridge's order.